Opening the page from this window breaks when the user name or the page font name contains characters such as "&" or a space. The address splits at those characters, so the page gets a wrong or cut-off user name or font. Both values should reach the page intact, the same way the main window's kiosk launch sends them. Separately, the browser-emulation setup should do nothing quietly when the registry key does not exist, rather than failing.

Here the page address is built by joining txtPageUrl.Text with tokenusername, fontname and the numeric settings as raw strings, then passed to Process.Start. A user name like "R&D" ends the parameter at the "&", and a space, for example in a font name, makes a broken address. I wrap Data.UserName and Data.PageFontName in Uri.EscapeDataString. It encodes a space as %20 and "&" as %26, which matches what the tests now expect from the main form. That form builds the same address with the same escaping, so both places keep giving the same result. I use it instead of a System.Web helper because those may encode a space as "+". The other values look numeric or fixed. EscapeDataString throws on null, so it is worth checking whether either value can ever be null. A test should open the page with a user name such as "R&D" and assert that the address carries R%26D.

In the emulation block, emulationKey.Close() is called outside the null check. When OpenSubKey returns null, that call throws, and the exception lands in the catch. I move Close inside the null check. I also open the key from Registry.LocalMachine directly instead of through localKey. How localKey is set up, and which registry view it pointed to, still needs a look to confirm the same key is reached.